When a survival-mode level ends and the game goes back to the menu, the level-select screen does not handle the survival result. The menu should record that result like any other finished level. Right now survival outcomes are lost on the way back.

MenuScene builds the SectionSelectPanel, adds a SetionSelect to it, and only later creates a child "BeingModePanel" and attaches the BeingMode component there. That child panel is built inactive (Build.Panel with false). The new comment suggests SetionSelect hides the panel during startup, so BeingMode probably never gets to start. When a survival game returns to the menu, the code that reads the result (GlobeLoadData.isLifeWin, MODE.MODE_BEING) then never runs. The fix is to attach BeingMode to the SectionSelectPanel object itself, before SetionSelect. That puts it on an object that is active at scene start and gives it the earlier start order. The Complete array and section.BeingMode setup stay where they are, and only the host object of the component changes.

Another option is to activate the child panel briefly, but that would flash UI and still rely on ordering. I still need to check that BeingMode does not look up its own transform or assume it lives on the child. A test should return to the menu with MODE_BEING and lifeWin set, the way LevelTests' Return helper does, and confirm the result is recorded.